Three ways the level flow breaks. In Memory levels, a hold can use up the last move; the next press then goes on as if moves remained instead of losing. In story mode, after the last level is won (with the ending already seen), the player sits one past the last level, and the game has no level for that number. It should replay the last level, and MENU should still leave it. In the editor, a level loaded by id is played against the goals and lost state of the level before it, so it cannot be won on its own goal.

The press handler only loses through the check at the end, where `currNumOfTries <= 0 && levelLost == false` triggers the lose sound, camera shake and disabled buttons. A Memory hold in `ButtonScript.Update` can spend the last move outside that path, so the next press finds zero tries and carries on with a move it should not have. I'll check for `currNumOfTries <= 0` early in the handler, before the flash is killed and the move applied, and lose then. Both places need the same lose steps, so I'll pull them into one `loseLevel` method. The test is to tap, hold Grid4 twice until moves read 0, then tap again. The sum must stay put, tries stay 0, Clicky shows the sad face, and the state stays `playinglevel`.

In `generateLevel`, a story id past the last entry in `allLevels` finds no level and reaches the `foundLevel == null` branch. `levelEnded` puts the player there after the final win. I could clamp the player's level where `levelEnded` sets it. But a saved game can already hold that id, so I'll handle it at lookup instead. In story mode, when the id is above the last `levelID`, I'll use the last level and rewrite `id` to match, so that whatever reads `id` later probably sees the real level. Tests should check that opening at 21 shows level 20 with its start total, and that MENU returns to the STORY screen.

The editor's load ends by reading the sum and tries from the UI. It never resets `currentLevelFreeform`, `goalsReached` or `levelLost` the way `generateLevel` does, so the goals left over are the previous level's. I'll set them there from `LevelDataManager.Instance.currentLevel`. A test should create a level with goal 3, load it and win it. Separately, the test harness should log handler exceptions as the engine does, rather than abort.